LightEnabler does not actually turn its emission materials off at start or restore their glow when the light comes on. It uses the wrong shader property, so the visible emission never changes. The materials should stay dark until the light is enabled and then get their original emission color back.

Right now LightEnabler caches each material's color under "_EMISSION", blacks it out under that name at startup, and writes it back later. "_EMISSION" is the shader keyword that switches emission on, not the color property. The standard shader reads its emission color from "_EmissionColor", so these reads and writes probably touch an unused property, and the emission people see is never darkened or restored. SwitchableLightSource already works through "_EmissionColor", and its assertions in WorldTests expect that behavior. I'll use the same property name in all three places: the initial read, the blackout, and the restore. I'm not touching keyword enabling, since the cached-color dictionary flow is already correct.

The test in WorldTests currently seeds and asserts "_EMISSION", which hides the bug. I'll move it to "_EmissionColor": start with red, expect black after Play, and expect red again after the light is enabled. Then it checks the property that actually drives the glow.